The customer order merge and despatch code no longer lines up with the parameter and yes/no lookup helpers used across the project. Those helpers' enum names have changed, and other classes have already moved to the new ones. This class still uses the old search, sort and return-type names and a physical-status enum scoped to the class. It has to build against the current definitions while still finding the right record lock type, writing the Merged operational status, and printing the pallet despatch document only when the client preference is Yes.

This class does three lookups through the shared parameter helpers. It caches `_lLockTypeID` by calling `GetParamID` for "RECORD_LOCK_TYPE", searching by code with `enumParamTypes.RECORD_LOCK_TYPE` and sorting by code. When merging, it sets `OperationalStatusID` from `clsParamVar.GetID` using `clsCustomerOrder.enumCustomerOrderPhysicalStatus.Merged`. To decide whether to print the pallet despatch document, it compares `GetClientPrefDefaultID("PRINT_PALLET_DESPATCH_DOC")` with the Yes value fetched with `ReturnTypes.ReturnTypeCode`. Other classes are being moved to names such as `SearchParam_Types.ID`/`NumField1`, `SearchParam_SortByTypes.ID`/`Code`, `ReturnTypes.NumField1` and plain `YesNoType.Yes`/`No`, so this file has to follow.

For the lock type, I look it up by `NumField1` with `eRecordLockType.SalesOrder`, sorted by `ID`. I don't keep a search by code against a generic param-type value. The lock that matters here is the sales order one, and the typed enum says that directly. I still need to check that the RECORD_LOCK_TYPE rows really carry that value in NumField1. If the lookup returns 0, the `If _lLockTypeID = 0` guard simply retries on the next call, and that part does not change.

The Merged status moves to `ICS_Enums.enumCustomerOrderPhysicalStatus`, so I reference it there instead of through the class. The numeric value behind Merged should be unchanged, but I'll confirm. For the print check, the left side is a default *ID*, so asking `clsYesNoVar.GetValue` for `ReturnTypes.ID` makes the comparison like-for-like. I'll treat this as probably correcting a code-versus-ID mismatch as well as a rename, and look at how `GetClientPrefDefaultID` is used elsewhere before relying on it. The package-count gate and the `GenericPrintICSForm` call stay as they are.

Any other call sites in this partial class that still use the old member names will need the same treatment, and the build will show them. Tests should pin down three things. First, the cached lock type ID resolves to the sales order lock row. Second, a merge writes the Merged status ID along with `GetDate()` for `LastUpdated`. Third, the despatch document prints only when the preference is Yes and at least one package exists, and does not print when the preference is No or the order has no packages.